This view's code does not follow its own comments about form state. The comments say that loading a record moves the form through Editando to Mostrando, or back to Inicio when nothing loads. The code still sets the old upper-case states NULO, EDITANDO, CONSULTA and NUEVO. The maintenance-state enumeration is being renamed, so this view needs to use the new state names and should build against it. Each transition must keep its meaning: initial or reset, loading for edit, showing a loaded record, and creating a new one. Behaviour must not change.

In this view, the reset path after NuevoDato sets ESTADO.Flag to NULO. RefrescaDatosDespuesDeEditar sets CONSULTA when a record was loaded and NULO when it was not. EditarPorCodigo and the grid activation path set EDITANDO before loading. EditarObjeto sets EDITANDO, loads, then sets CONSULTA and disables btnGuardar. The new-record path calls CambiaAEstado with NUEVO. The comment beside the grid activation already describes these steps as Editando, Mostrando and Inicio, so the code is out of step with the renamed EnumFlagsEstadoMantenimiento. Once the old members go away, this file probably stops compiling.

I want to map each old name by what it means in this view, not by a blind text replace. Here CONSULTA is set only after a record has been loaded and bound with setDataContext. So it means a record is on display, and Mostrando is the right name. In other views CONSULTA marks a search or list mode and maps differently, which is why I won't do a global find-and-replace. NULO becomes Inicio, EDITANDO becomes Editando, and NUEVO becomes Creando for the new-record path. I'll keep every assignment in the same order, and keep the choice between direct Flag assignment and CambiaAEstado as it is, because anything listening to those two paths may react differently.

A few edge cases matter. The reset must still come after NuevoDato, as the comment there says, or the later reset won't take effect. RefrescaDatosDespuesDeEditar has to keep its fallback to the initial state when no entity came back. EditarObjeto has to end in the showing state with Save disabled. The other views are being updated separately, each with its own names. Any code that compares against these flags, such as the state holder or the toolbar logic, still needs a look so that none of it matches on the old upper-case names.

A test should check each transition. EditarPorCodigo with an existing id should end in Mostrando with tab 1 selected, and with an unknown id it should end in Inicio. The new-record path should go through CambiaAEstado with Creando and enable Save. EditarObjeto should end in Mostrando with btnGuardar disabled, and the reset after NuevoDato should leave the flag at Inicio with tab 0 selected.